The file-list views of the home base (for example the amend and extend lists) let the user pick a return, but there is no way to continue into it. Nothing happens after the selection. The business view already opens its selected return in the view's own mode. The file-list views should do the same, so a picked return opens for amending or extending as the view intends.

Today FileListViewModel shows the returns in Files, records the user's pick in SelectedReturn, and has a TaxReturnPresenter. It offers no bindable action that opens the pick, so the view's continue button has nothing to call. The main window now listens for the host's ReturnOpened event. It restarts the interview in the mode carried by the open event's arguments. So all the list needs to do is publish the open-return command with the file name and the mode. I'll expose an ICommand, ContinueCommand, as a lazily built RelayCommand held in a private field. When run, it publishes "Intuit.Dalvevik.Wte.UseCase.Commands.OpenTaxReturn" on UseCaseMeditor.CommandMediator. The payload is OpenTaxReturnEventArgs built from SelectedReturn.FullFileName and GetReturnMode(). That matches the command name ProgramHost already holds, so the host's open path stays the one that handles it. I'm not opening the return directly through the presenter, because that would bypass the host and the window's mode-aware restart. If nothing is selected, the command does nothing rather than throw. It stays executable, so the button is not disabled. Whether that is acceptable UX still needs a look.

The views' XAML probably needs its continue button bound to this command. The host's handler should be checked to confirm it reads Mode from the args. A test should select a listed return, execute ContinueCommand, and assert that ReturnOpened fires with that file's path and the view's mode. It should also assert that executing with no selection publishes nothing.